The component that sits on both ends of the pivot rod is a class called H2. That name also matches one of the two rod-end fields (H1 and H2) on PivotRod. As a result, code like H1.GetComponent<H2>() reads as if it fetches the wrong end and keeps confusing anyone reading the rod logic. The class should get a name that says what it is, the end of the rod. Rod reset, remove, spawn and hide behaviour must stay exactly as it is.

Today PivotRod holds two GameObject fields, H1 and H2, one for each end of the rod. Both carry the same script, and that script's class is also named H2. So Sp, End, Spawn, Hide and the later respawn path all call things like H1.GetComponent<H2>().Reset() and H1.GetComponent<H2>().Remove(). These calls are correct, but they look like bugs. The scene builder does the same thing when it calls rod.H1.AddComponent<H2>(). I want to rename the class to RodEnd, which describes its role on either end. I'll keep the H1 and H2 field names as they are. Renaming the fields too would reach into the scene-building code and any other place that assigns them, and that is a bigger change than this confusion needs.

The rename must cover every place that adds or looks up the component. GetComponent<T> will not compile for a type that no longer exists, so each missed call site would show up as a compile error rather than as a null reference on Reset or Remove. In PivotRod that means every Reset and Remove call on both ends. In the scene builder it means the two AddComponent calls. The class file should be renamed along with its class so that Unity still matches script to class. I still need to check whether any prefab or scene asset refers to the old script; a missing-script reference there would only appear in the editor. A quick check is to build the scene, run spawn, hide and end, and confirm that no null reference fires and both ends still reset and remove.